The P008Scene02 scene no longer builds against the current WelneVan Interaction helpers: its two MoveOut calls (the huhu spine exit and the butter exit) pass a named argument that MoveOut does not declare. The scene needs to compile again and keep its exit animations and follow-up steps.

In P008Scene02, the huhu spine is moved out to the right with GoNextScene as the callback and a 1.5f delay. The butter is moved out to the right with MoveInHuhu and a 0.5f delay. Both calls also pass showOrHideCustomRenderer: false. The MoveOut signature now takes only the object, direction, callback, a delay that defaults to 0f, and the flags disable, active and playSound, so that named argument matches nothing. The compiler rejects it. Other scenes have the same kind of named-argument mismatch against the shared helpers.

I could add the parameter back to the shared helper, but that widens an API other scenes depend on. I'd rather fix the callers. I'll drop the argument and keep the direction, callback and delay, which leaves disable, active and playSound at their defaults. I'm not sure what that flag did, so I still need to check that the spine and the butter look right as they leave. A test should confirm the scene compiles, that GoNextScene runs after huhu leaves, and that MoveInHuhu runs after the butter leaves.